The static field for the branch instruction type is called BranchLevel, but it holds a type index like its siblings ContactIndex and CoilIndex, not a nesting level. The name misleads readers of the ladder parsing and serialization code. Rename it consistently everywhere it is used, with no change in behavior.

The type lookup maps two string-table entries to ContactIndex, two to CoilIndex, and two to BranchLevel, and then returns that value as the instruction type. The ladder layout loop compares i_type against BranchLevel to start the branch handling: it marks the column on the start row, fills rows already in use with vertical links, and opens a new row below the lowest one. Because that handling really does track row levels, the word "Level" suggests a branch depth when the field is only a type index. A rename to BranchIndex matches the naming of the other two fields and removes the ambiguity.

Since the field is a static declared elsewhere, I rename the declaration and then every reference. That includes the ConvertInstructionVariant calls in the clipboard/code-generation path, and probably other files as well, which I still need to search. Nothing else changes, so existing tests that load and serialize ladders with branches should pass unchanged. A build that catches any missed reference is the main check.